The async method GetBalanceSummaryForBillingPartyAsync names its second parameter patientID, but the value is passed on as a billing party ID. A doc comment has to warn callers about this. The parameter name should say what the value really is, so that callers stop passing patient IDs by mistake.

Right now GetBalanceSummaryForBillingPartyAsync takes a string called patientID. It queues a work item that calls GetBalanceSummaryForBillingParty(ocean, patientID), wraps the return value in an OceanAsyncResult and hands it to the callback. Apart from the method names, the only sign that the argument is a billing party ID is a summary comment saying it "is forwarded as the billing party ID, despite its name." That is a misleading name patched over with a comment. The fix is to rename the parameter to billingPartyID, use it in the forwarded call, and delete the comment, since it has nothing left to explain.

Behavior stays the same: the value, the threading and the callback are all as before. Renaming is better than leaving it to documentation because IntelliSense and readers see the name, and they may skip the comment. I still need to check whether any caller passes the argument by name (patientID:). Those calls would break at compile time, and I would update them. I should also check whether any caller is actually handing in a patient ID, because that would be a real bug the rename exposes. A test need only confirm the callback receives the same list the synchronous method returns for a given billing party ID.